Deleting patient payments sometimes just fails: the method reports false and nobody can tell why, because the error is silently swallowed. Separately, building payment notes crashes when a payment record has no approval date. Failures in deletion should be visible to the user, and unapproved payments should no longer break note generation.

In the deletion routine, a bare catch block swallows whatever Sel_BridaToPatientPayments or Delete_PatientPaymentTable throws, and the method simply returns false. The comment admits this is a placeholder, but it leaves us blind when deletion fails. I want to catch the exception as a variable and surface it with a MessageBox, showing the message text and using the stack trace as the caption. The caption is a crude place for a trace, but it is quick diagnostic feedback. The method should still return false afterward. I am not rethrowing, because callers probably rely on the boolean result, though that still needs a look.

In the payment note loop, Convert.ToDateTime is applied to the Approved column. When that column is DBNull the conversion throws, which is presumably the crash. I'll check dr.IsNull first and fall back to a default DateTime. The note text built from paymentDateTime will then show the minimum date, which may need a look. A test should cover a row with a null Approved value and confirm no exception is raised.